Several configuration subviews that build their controls in code (meteorology, data pool, statistics) each carry their own private copy of the same "label plus edit field" row code. The copies differ only in the group they add to and in a few sizes, and in the meteorology view the label and text box are even placed by two separate calls with separate top values. Any tweak to row styling has to be repeated in each view and can drift. I want one shared way for these views to build such rows, with the on-screen layout and change notification staying exactly as they are today.

Right now the meteorology view has two private helpers. AddLabel places a CaldeviaLabel at (16, top), 150 by 15, middle-left aligned, into grpMeteorology. AddText(top) places a CaldeviaTextBox at (170, top), 70 by 21, and hooks TextChanged to OnDataFieldChanged. Callers pair them by hand, for example a label at 50 with a text box at 47. The data pool view has almost the same pair, with 110-wide labels and fields at 130. The statistics view has the label helper with a 130 width. This is three copies of one idea, and the only real differences are the target group, the label width, the field left edge and the field width.

I'll add one internal static ViewRows class to the shared namespace. Its AddLabel takes the group, the text, the top and the width. Its AddText takes the group, the text, the top, fieldLeft, the width and a change handler. AddText draws the label at the given top, fieldLeft − 20 wide, and puts the field at fieldLeft, top − 3. I'm choosing this over a base class because these views share no common ancestor for this purpose, and the rows only need a Control to add to. Passing the handler in keeps each view's OnDataFieldChanged private. The derived label width has to match what exists today. For meteorology, 170 − 20 gives 150 and 50 − 3 gives 47, matching the old pairs. For data pool, 130 − 20 gives 110. The wind period label and the combo-box labels have no text field, so they use AddLabel with an explicit width: 150, 110 and 130.

Every caller moves over, and all three private copies go. The statistics AddNumber keeps its own numeric control and only borrows the shared label. The data pool's extra Validate handlers still attach after the row is built. A test should confirm that each label and field keeps its location and size, and that text changes still reach OnDataFieldChanged.